The client has no way to open (consume) a crate on the server or to load the player's premium membership from the server. Premium status is currently known only from a confirmed purchase made during the session. Both server calls need to be requestable through the game's web services request factory, so that crates can be opened and premium time comes from the server.

The request factory maps each service interface to its concrete request, and to its dependency type when the request takes one. Crate fetching is already registered this way as CrateFetchService mapped to GetCratesRequest. There is nothing yet for opening a crate or loading premium data, so calling Create on those interfaces would find no registered implementation. PremiumPurchaseHandler is about to call Create<LoadPremiumDataRequest>() when its dependencies are injected, so that mapping has to exist first.

I am following the existing patterns in the file. The crate-opening interface takes a CrateNameRequest carrying the crate id, so it uses the three-argument form, as IPlayerLevelRequest does with its int. The premium loader takes no input, so it uses the two-argument form, like SessionValidRequest. The new request classes and interfaces live in their own files. A test should check that creating each interface returns the expected concrete request, and that the crate request receives the injected CrateNameRequest before it builds its operation.